In the conversion handler, each of the four type-search passes and the main conversion pass stores the result of taking the file name from the current code file path in a local called `solutionParentDirectory`. The value is the bare name of the file being processed, not a directory and not anything to do with the solution. The name misleads anyone reading or debugging this code about what is being passed. I want the local named for what it actually holds, in every one of those loops, with the conversion behaving exactly as it does now.

Right now the handler runs the same loop shape several times over `codeFilePathsList2`. Each pass reads a file, splits its contents into lines where needed, and computes `Path.GetFileName(codeFilePathsList2[index])`. It assigns that to `CppConversionHelper.CurrentFileName` and hands it to `CodeDetails.AcquireCodeDetailsPass` in the four search passes (`TypesIndexersAndAssemblyBaseClassMembers`, `BaseClasses`, `Members`, `UserBaseClassMembers`), and to `ConversionPasses.RunMainPass` in the final pass. In all five places the local receiving that value is called `solutionParentDirectory`.

The problem is purely the name. `Path.GetFileName` returns the last segment of the path, meaning the file name with its extension. Nothing here is a directory, and the solution's location plays no part. The value even goes straight into a property called `CurrentFileName`, so the code contradicts itself on the same line. Anyone following the value into `AcquireCodeDetailsPass` or `RunMainPass` will expect a directory. They may then misread how those methods use it, or "fix" them in the wrong direction. The same kind of misleading local and parameter name turns up elsewhere in the converter, so I'm tidying these as I find them.

I'll rename the local to `fileName` in all five loops. I considered `currentFileName` to mirror the helper property, but the short name reads cleanly and matches what the value is. I also considered inlining `Path.GetFileName(...)` at each use and dropping the local. It's used twice per iteration, though, so the local earns its place. A bigger option is folding the four near-identical search loops into one helper that takes the `TypeSearchPass` value. That would remove the duplication, but it changes structure, not just naming. I'd rather keep this change mechanical and easy to review. Consolidation can come separately.

The one thing that can actually go wrong is a name clash. C# does not let a nested block declare a local with the same name as one in an enclosing scope of the method. So I need to confirm that no `fileName` is already declared at an outer level of this method, or in a scope these loops sit inside. Otherwise the build fails. Each loop body declares its own `fileName`, and sibling blocks may reuse a name freely, so the five loops don't clash with one another. In the last loop, `fileContents` and `cppFileContents` already exist. They are distinct names, so nothing collides there. I also have to catch every occurrence in each loop, both the assignment to `CppConversionHelper.CurrentFileName` and the argument to the pass method. If one stale `solutionParentDirectory` is left behind, the compiler will complain rather than silently misbehave, so the build itself checks that I got them all.

Nothing outside this method needs to change for the rename. The called methods receive the same value in the same position. Their own parameter names are a separate matter that probably deserves a look. If any of them also call this argument a directory, the same confusion carries on past this call site.

For testing, no behaviour should change, so the existing conversion runs should produce the same output files as before. If there's a test that checks `CppConversionHelper.CurrentFileName` during a pass, it should confirm the value is the bare file name with its extension and no directory part. A clean build plus unchanged conversion output is the real check here.